The firewall scan sometimes fails with an InvalidOperationException. It lists the running programs, and a program that exits before its name is read throws as soon as its name is asked for. On Mono the name is read at that moment, so the scan breaks from ordinary process churn. The tests work around this by retrying the load up to five times. The scan itself should get past programs that end mid-scan, so callers and tests no longer need to retry, and a test should show that it holds up under heavy process churn.

The scan takes a snapshot with Process.GetProcesses() and then, for each entry, passes MyTestProc.ProcessName to CheckProcessAgainstFirewallList. On Mono the name is read lazily, so reading it for a process that has already exited throws InvalidOperationException. One such exception aborts the whole LoadFirewallData call. The test file hides this. Two places wrap LoadFirewallData in a loop that catches InvalidOperationException while attempt < 5 and tries again. That only makes a failure less likely. It does not prevent one, and any real caller without a retry can still fail.

The fix belongs in the loop over the process snapshot. I will wrap the name read and check for each process in a try/catch that ignores InvalidOperationException and goes on to the next process. A process that has ended is not a running firewall, so skipping it changes no detection result. Checking HasExited first would not work, because the process can still exit between that check and the name read. Catching the exception for only that one process keeps the rest of the scan going. I will leave any other exception types alone.

With the scan fixed, I can drop both retry loops in the tests and call LoadFirewallData once inside a using block. I also want a test that forces the race instead of waiting for it to happen by chance. It starts /bin/sh running a loop that keeps launching /bin/true, calls ScanForDetectedBlockers 200 times, and kills the churn process in a finally block. The test passes if no exception escapes. It depends on /bin/sh, so it assumes a Unix-like host, which is probably fine for where this runs under Mono.